The TLMN room controller is full of bare numbers whose meaning you have to guess. The game id sent when the player is kicked for low funds or asks to leave is a plain 5. The Tai Xiu scene check is a plain 3. The card-play types that pick sounds, detect a four-pair sequence from the local player, and find special cards are plain 0, 1, 4, 5 and 6. These are easy to misread and can drift from the shared definitions. Please have this code refer to the project's existing game-id and TLMN card-type names, with no change in behaviour.

The controller compares against raw integers in several places. The "not enough money" popup callback and the leave-room path both build a `GamePacket("5")` and put `"gid"` as 5. The zone response handler checks `gid == 3` before it switches to `GameScene.TaiXiuScene`. The play-sound switch branches on type 0 and 1 to play the single or pair sounds, with a pig variant when the first card's `Value` is 15. Types 4, 5 and 6 map to the TuQuy, 3DoiThong and 4DoiThong sounds. The check that clears `isShowingButtonFourPair` fires when the local player (`MyInfo.SFS_ID`) plays type 6. The special-card switch parses `specialType` and calls `FindFourOfAKind`, `FindThreePairInSequence` or `FindFourPairInSequence` for 4, 5 and 6.

Nothing here is broken today, but the numbers carry meaning that only a comment or prior knowledge explains. Game ids and card types are protocol values shared with the server, so a reader can easily confuse the packet name "5" with the game id 5. The project already has a `GAMEID` enum and a `TLMNCardType` enum, so this file should use them rather than add its own constants. Before swapping anything, I need to confirm that `GAMEID.TLMN` is 5, `GAMEID.TaiXiu` is 3, and that `TLMNCardType` has Single=0, Pair=1, FourOfAKind=4, ThreePairSequence=5 and FourPairSequence=6. If any of these differ, the wire format or the sound mapping would silently change.

Because `type`, `gid` and the parsed `specialType` are all ints, I cast the enum members to int in the case labels and comparisons. Changing the variables' types would ripple into the packet parsing and is more than this cleanup needs. A C# case label accepts a constant cast of an enum member, so the switches stay as they are. The packet command string "5" is a separate identifier and I leave it alone.

Some literals have no obvious enum member yet, or I'm not sure of the mapping. These are case 15 in the sound switch and case 17 in the special-card switch, and they stay numeric. The card `Value == 15` check is a card rank (the 2, or "heo"), not a card type, so it must not be touched. I should also look at the hidden cases between the pair and four-of-a-kind branches, probably the types for three of a kind and straights. If those are still literal, I'll decide whether to convert them too or leave them for later.

No behaviour should change, so a test should confirm the enum values line up with the old literals. Sending the leave or kick request must still put gid 5. A zone response with gid 3 must still open the Tai Xiu scene. Each card type must still play the same sound and find the same special card. A local four-pair-sequence play must still clear `isShowingButtonFourPair`.